The patient loading code in the data access layer still calls the shared Common library to decide whether a patient's email address is valid. We are cutting the data access layer loose from Common, and these calls are among the last references holding that dependency in place. Scheduled patients, the all-patients list and single patient rows should keep getting the same EmailValid result as today, for valid, malformed and empty addresses. The only difference should be that this code no longer needs Common to work.

Right now each of the three places that build a patient object from a data row sets EmailValid by calling JaltaLio.Common.Email.IsValidEmail on Convert.ToString of the PatientEmail column. Those places are the scheduled-patient mapping, the all-patients mapping and the single-row mapping. The rest of the initializer stays as it is: CellPhoneValid through Sms.IsValidCellPhone, the phone fields, ReferallSource and ScheduledAppointments. The problem is only the reference into Common. The work alongside this is the same kind of move. Snippet categories lose their Common.Enums.Insights prefix, resource-type checks use the local ApptResourceType, and query timeouts use DataAccessObject.DEFAULT_TIMEOUT. So this file has to stop reaching into Common for email validation as well.

I'll point all three calls at an Email class in the JaltaLio.DataAccess.Database namespace, and I'll keep the name fully qualified. A bare Email would sit right next to the Email property being assigned in the same initializer, which reads badly and could get tangled up with a member named Email. The fully qualified name keeps the binding obvious, and it matches how the old call was written. I still need to confirm that this local Email class exists with a static IsValidEmail(string) that returns bool. I also need to check whether Sms resolves without Common, or whether it needs the same treatment.

The main risk is a quiet change in behavior. The local validator has to agree with the Common one on every input. DBNull comes through Convert.ToString as an empty string, so the empty case matters as much as malformed addresses, surrounding whitespace and mixed case. A test should run the same set of addresses through both validators and check they agree. It should also check that a row with an empty PatientEmail still maps to EmailValid false if the old validator did that. After that, a search for any remaining JaltaLio.Common references in this project shows whether the dependency can actually be dropped.